Some resources in the application start-up and single-instance code are never released. The config-folder prompt form shown on first run is not disposed after use. The event handle opened to signal another running instance is left open. OneInstance2 has a separate problem during shutdown: disposing it wakes its wait thread, and that wake-up can fire Notified as if another instance had signalled. That fires the handler against an object that is being torn down. Dispose should release everything cleanly, and it should never raise a false notification.

The first-run path creates a ConfigFolderForm, shows it modally, and reads Folder afterwards, but the form is never disposed. SignalOtherInstance (or whatever the sending method is called) opens the other instance's event with EventWaitHandle.OpenExisting and calls Set, but it never closes the handle. Both are plain leaks, and a using block fixes each one. For the form, I keep the return false and the read of form.Folder inside the block so the form is still alive when Folder is read. The Configuration.Save call stays outside. For the event, disposal inside the try still lets any exception reach the existing empty catch.

The more subtle problem is in OneInstance2.Dispose. It deliberately calls waitHandle.Set to wake the wait thread so that the following Close makes its next WaitOne throw ObjectDisposedException. That one wake-up is indistinguishable from a real signal, so the loop sees WaitOne(10) return true and invokes Notified. I add a volatile bool disposed and set it before Set, and the loop raises Notified only when WaitOne succeeds and disposed is false. The field has to be volatile because another thread reads it. An alternative is to null out Notified in Dispose, but that changes public state that subscribers may not expect, and it still races with a handler already copied into h. I also update the comment in Dispose to explain the flag.

A test should create OneInstance2, subscribe to Notified, dispose it, wait briefly, and assert that the handler never runs. A second test should check that a real signal before disposal still raises Notified.